When a boolean is read from a text column, only the exact lowercase string "false" counts as false. Values such as "False" or "FALSE", which many databases and serializers produce, are read as true. The string-to-bool conversion should treat "false" as false whatever its case, so stored booleans round-trip correctly.

In both boolean read paths, the switch on GetDatabaseReadType maps DatabaseReadType.String to true when the string is non-empty, not equal to "false", and not equal to "0". The "false" check uses the plain != operator, which is ordinal and case-sensitive. A column holding "False" (for example, what .NET's bool.ToString() writes) therefore reads as true, and that is wrong. I will replace that one comparison with string.Equals using StringComparison.OrdinalIgnoreCase. The same expression appears twice in the file, so both copies need the edit or the two paths will disagree. I am deliberately keeping the other rules as they are: empty means false, "0" means false, and everything else means true. I am not switching to bool.TryParse, because that would change how values like "yes" or "1" behave.

Whitespace such as " false" still reads as true, and I am leaving that alone. Tests should cover both methods. They should check that "false", "False" and "FALSE" give false, that "0" and "" give false, and that "true", "True" and "1" give true.